The MFA view model no longer builds. Its expired-SMS-code message box uses a button value spelled differently from how ElriViaButtons defines it, and at least one type it uses is not resolved. The project needs to compile again, with the expired-code prompt still appearing and the PIN reset.

When an MfaAuthException arrives with AuthState SmsCodeExpired, the view model shows ElriVia with the TotpAuthViewModel_OldCodeHasBeenExpired text and an Asterisk icon, then calls ResetPin so the user can type a new code. The button argument is ElriViaButtons.Ok, but the enum member is spelled OK, so the call does not compile. I will correct the casing rather than add an alias to the enum, because the shared library already defines OK and other callers probably use that spelling. The file also needs a using for VALSAFEN.Client.Core.Web.Impl. Probably some type referenced here, maybe related to the MFA exceptions, lives in that namespace.

A sibling view model needs the same using, and another file has stale usings for Logic.Commands and Library.Utilities that I will drop. Behaviour should not change. A test should confirm that an expired-code exception still shows the OK dialog and clears the PIN.